Several game-scene tests check bookkeeping that the game no longer keeps or no longer means the same thing. They read a board list of highlighted cells, ask the player for a "Card" resource count, and look at a local ranked-loss counter in saved preferences. They should check what the player actually experiences instead: which cells are visibly lit, how many cards are in hand, and that abandoning a ranked game reports exactly one loss to the leaderboard.

The `Lit` helper compares the expected cells against `B.highlightedCells`. The end-of-round check reads the hand size through `P.NumResource(ResourceType.Card)`. The abandon scenario asserts `Losses_Ranked_Human` in saved prefs. `Player.NumResource` is being narrowed to hydrogen, oxygen and metal, so a Card query would fall through and return 0. The round-two assertion would then fail even though a card was drawn. I'll read `Singleton<CardManager>.Instance.hand.Count` directly, since the hand is the real source. For highlights, the truth is what the player sees, so I'll collect `B.AllCells()` whose `highlight.enabled` is set. That keeps the helper correct whether or not a separate list is maintained, and it matches the `Lit` in the card tests.

Losses are no longer best observed through a local prefs counter. What matters is that the loss gets processed, and the test leaderboard service records each submission in `LeaderboardService.submitted`. That record appears to be keyed by leaderboard, and other tests index it by race leaderboard name. Because it persists across games in a test, I clear it right after each `Start()`. After the first quit-and-confirm, I assert it holds a single entry. In the second run, after a turn and an abandon, I assert the count is 1 alongside `numAbandonXPGames` being 2.

An edge worth pinning is that the old counter was cumulative and reached 2 by the second abandon. The new check is per-abandon because of the clearing, so it would catch submissions to more than one leaderboard. The menu and progress tests move to the same kind of leaderboard assertion.